The Brevo provider's tracker and CRM note methods no longer build against the current shared Draritix libraries. Several calls use argument names, type locations and helper forms that the libraries no longer offer. This stops the provider from shipping alongside the Crisp and Knack providers, which are being brought in at the same time and need the same treatment. The wanted outcome is that the provider compiles again and keeps its current behaviour: the same error codes and translated messages for missing input, the same request bodies, and posting to the same endpoints.

The file holds the fire-and-forget calls of the partial class `BrevoProvider`: track event, track link, track page, and a CRM note post to `/crm/notes`. Each call checks its required input and throws a coded error when it is missing. The codes are itgensib050, itgensib055 and itgensib060, each with a translated user message and a second translated text. The call then builds a JSON body from a tracker request model, merges cache settings from `PredefinedCacheSettings.AllUserDisabledSettings`, and posts through `HttpWorker.Post`. It discards the response.

The build breaks on calls into shared code. The exception overload no longer has a named argument `hint`. The second translated text has to go in under `kindRequest`. `ClonePredefinedAndMerge` names its public-data flag `isPublicData`, not `publicDataSource`. The tracker request models (`TrackEventRequestModel`, `TrackLinkRequestModel`, `TrackPageRequestModel`) are reached through `Sendinblue.Tracker`, not a bare `Tracker`. That fits another file in the provider, which now imports `Draritix.Data.Providers.Sendinblue.Accounts` in place of a Brevo plan-types namespace. The type checks `IsNumericDataType` and `IsTextDataType` are no longer extension methods on `Type`. I will call them as statics on `DotnetDataType`. `GetApiBaseUrlTrimSlash` takes a third parameter. I pass `null`, since this call has no extra context to give and the URL should come out as before.

The cache type is the one spot where I do more than rename. The calls pass `CacheType.Off`, and I am switching to `CacheType.Temporary`. That value probably lines up with what the current enum offers for requests that must not be served from a shared cache. The base settings are still `AllUserDisabledSettings`, so user-level caching stays disabled. These are POSTs whose response is never read, so caching should not change what they do. I still want to check how `HttpWorker.Post` treats `Temporary` for a POST before I rely on that.

I could add local extension shims so the old `contactIdsArgument.GetType().IsNumericDataType()` form keeps working. I prefer calling the library forms directly, because shims would hide the drift instead of fixing it. I also drop the using directives for `Draritix.Basics.Commands` and the `Draritix.Data.Operators` namespaces, which this file appears not to need. If one of them turns out to supply something, the build will tell me.

The behaviour rules for id arguments must stay as they are. A single numeric contact id becomes a one-element array. A text value such as "5" is not numeric by type, so it leaves `contactIds` null. Non-numeric array elements become null and are filtered out. For deal ids and company ids, a text scalar gives one id, and a bare number leaves the result null. Numbers count only as array elements, where each is converted to a string. Swapping the type-check call must not shift any of these branches, so I will confirm that `DotnetDataType.IsNumericDataType` and `IsTextDataType` classify exactly as the old extensions did, nullable numeric types included.

Beyond this file, the provider has to be registered. The provider map gains `Sendinblue` pointing to `BrevoProvider`, next to `Crisp` and `Knack`. The Knack and Crisp files get the same kind of API alignment, and the Brevo file-management partial picks up renamed tuple members in `GetChangedFolders`. Tests should pin down a few things. Each missing-input error still carries its original code. The serialized bodies for event, link and page keep the same fields. The note URL is still the API base with the trailing slash trimmed, followed by `/crm/notes`. And the scalar-versus-array rules above hold for "5", 5, and mixed arrays.